The book-section tests in LibroEdificioTests build SQL by concatenating `id_form` into the query text. This happens both when they seed the catalogue's Documentos table and when they check the `estados` row after saving. The other test classes are being moved to parameterised commands, and this file should match them. The seeding and the assertion should pass the form id as a parameter instead of gluing it into the SQL. What each test checks must stay exactly the same.

Right now `Gardar_seccion` calls `BD_temporal.Copia("CAT.mdb", ...)` with two extra statements. The first deletes any Documentos row for `id_form`. The second inserts a row that names the document `le_proba` in `\00 Documentos`, with `id_form` concatenated into both strings. After the save button is clicked, the assertion on `estados` concatenates `id_form` into the WHERE clause as well. It works, but it does not match the parameterised style that documentosLoeTests, ProyectoejecucionTests and CrearMemoriaTests are moving to.

The helper those files use is `BD_temporal.Executar(connection, sql, params...)` with `?` placeholders. Reads go through `BD_temporal.Ler` with trailing parameters. So the plan is to copy CAT.mdb with no seed statements and then run the delete and the insert separately through `Executar`. I keep the fixed literals (language 1, `le_proba`, the directory) inline because they are constants, not variables. I could keep passing SQL to `Copia`, but `Copia` takes plain strings, so it has no way to bind a parameter. Running `Executar` afterwards on the returned connection is the simplest route.

Order matters: the delete must run before the insert so that only one row exists for the form. Jet/OLE DB binds `?` by position, which is fine here because each statement has a single placeholder. The `estados` check becomes `Ler(p, "... ID_FORM = ? AND ESTADO = 1", id_form)` and should still expect exactly one row. The generated file `le_proba_gen.rtf` should still contain the template text. The existing tests that call `Gardar_seccion` act as the regression check.